When two admins load route or line details at the same time, one can get the other's values. The line-content lookup writes its results into shared static fields and reads them back afterwards. Each request must return the data for the line it asked for.

LoadLineContent calls ProcessingROUTEClass.setlinecontent(id). That call fills static fields: bst1, bst2, connectionpoint and lin. The method then returns one of these, depending on t. Any AJAX request can run in between the set and the read, so the value returned may belong to another line. The fix with the least disruption here is to make the set and the read one step under a lock on typeof(ProcessingROUTEClass). This does not change the public shape of the class. Making the class per-instance, or keeping the values per session, would mean changing every caller of those statics. Any other code that sets or reads those fields probably needs to take the same lock, and I still need to check those callers. When t is not 1 to 4, the method still returns an empty string.

In the other files, the tests are moving to sessions per admin for the bus stop detail view. For this method, a test should run interleaved calls with different ids and check that each call returns the stop IDs, connection point and length for its own line.